When the playlist exporter runs on Mono, choosing a destination folder fails: the folder picker throws instead of opening. Users on Mono need to be able to pick an export folder the same way Windows users already can, so that exporting works on both runtimes.

Right now FolderBrowser derives from System.Windows.Forms.Design.FolderNameEditor for one reason only: to reach its protected nested FolderBrowser class. SelectFolder calls ShowDialog on that instance and returns its DirectoryPath. On Mono, that nested class is left unimplemented and ShowDialog throws. Every caller that asks for a folder therefore fails there. I can't patch Mono, so I'll stop depending on the design-time editor and wrap the public System.Windows.Forms.FolderBrowserDialog, which Mono does implement. It also removes the need for the odd inheritance, so the class no longer needs a base type.

The public surface stays the same: the constructor and SelectFolder(caption) keep their signatures. The only mapping is DirectoryPath becoming SelectedPath. The caption line between the hunks still needs checking; it probably sets a property of the old type, like Description, which has to exist on the dialog as well. As before, the result of ShowDialog is ignored. On cancel, SelectedPath should be empty or hold the initial path, and callers already decide what counts as no selection. A test should check that SelectFolder opens on Mono without throwing and returns the chosen path.